ProfilesManager builds its item, achievement and statistics managers on first use. Their setup reads lockits, so a first touch before GameManager has loaded the language yields wrong text or fails. Profile setup should run at a known point, right after the language loads.

Right now ProfilesManager does all its setup in a static constructor. It creates ItemManager, AchievementManager and the rest, then reads the profile kept on the device. The summary comment relies on first use coming after GameManager has loaded the language, because the managers' Init reads lockits, for example AchievementManager's descriptions through GameManager.GM.language.GetLockit. Nothing enforces that order. A static constructor runs whenever the type is first touched, which could be a test helper, a UI script or a field read. It also runs only once per process, so a test harness that restarts the client can never rebuild the profile.

I'll turn the constructor into a public static Init and call it explicitly in GameManager, in both setup paths, right after language.Init(). Making the first access lazy-safe instead would still hide the ordering. It also wouldn't give a rebuild point on restart. The doc comment should say GameManager calls Init once its language is loaded. Tests should check that after Client.Start the managers exist and that ProfilesManager.items reflects the logged-in account's coins.